The addon listing scraper carries redundant code that makes it harder to read and maintain. It has a null check nested inside an identical null check for the preview images. It also has null-coalescing fallbacks on values that come from calling ToString on a number or on a ConvertTime result. A reader could take those fallbacks to mean an empty-string path can really happen. Please remove this noise so that the parsing reads plainly and only keeps checks that matter, with behavior unchanged. Similar cleanups are going into other files.

In the addon scraper, the detail parser sets result.Updated by taking the seconds since 1970 as a long and calling ToString on it, then coalescing the result with "". The listing parser sets tem.updated the same way from ConvertTime(usefulstr, _1970).ToString(). In both places the ?? "" looks dead to me. Calling ToString on a long gives a non-null string. The ConvertTime result most likely does too, though I still want to look at its return type to be sure. The gallery section checks imagesnode != null and then, straight inside, checks the same thing again with nothing between the two checks. Only the inner body, which builds PreviewLinks from protocol-relative hrefs with "http:" in front, does any work.

So I drop the coalescing in both places and fold the doubled check into one level. I am not adding any new handling. The existing comments describe how things fail. A bad date throws and cuts the listing short. A missing postmessage div skips the entry. Those stay as they are, because changing them would alter behavior, and this is only a tidy-up. The related files get the same kind of cleanup: extra ToString calls on strings, IsNullOrEmpty combined with a Length == 0 check, a needless ?. after a null check, and a stray semicolon.

Nothing else in this file depends on these lines. A test should pin down that Updated still holds the epoch seconds as text. The comment's example, 03-15-19 07:42 PM, gives 1552678920. It should also check that preview links still get the "http:" prefix, and that a page with no lightbox anchors leaves PreviewLinks unset.